The day schedule only lists dictations that are still being recorded on this workstation. As soon as a dictation for an appointment starts uploading or has been sent, it drops out of the schedule. The appointment then looks as if nothing had been dictated for it and gets a blank primary dictation again. The schedule should also show the dictations that are uploading or already sent. Sent ones should show their current status from the server, so users can see what happened to their work. If the server cannot be reached, the schedule should still load.

Right now GetScheduleDictationsAsync builds its local list only from cacheManagement.FindRecordingDictations(user, true). Each appointment gets its recordings on this workstation, plus a blank primary dictation when none of them is primary. After that come the day's dictations with no appointment. A dictation that has moved into the uploading or archived stage is no longer a "recording", so it never reaches the matching. Its appointment then looks untouched and is offered a fresh primary, and its unassigned counterpart disappears too.

The simplest fix leaves the matching logic alone and widens the source list. I add the results of FindUploadingDictations(user, null, true) and FindArchivedDictations(null, null, user, null, true) to localDictations. The existing appointment and primary checks then treat them like any other local dictation. I keep the archived list as a separate variable because those entries need one extra step. Their cached status may be stale, so I pass them to archiveManagement.UpdateArchivedDictationsAsync with the session token and the WorkflowSearchURL from databaseSubsystem.GetLogin(currentSession). I only pass the ones that actually ended up in scheduleDictations, matched by FileName against FilePath, so I don't query the server for sent dictations that belong to other days. For each refreshed result I find the schedule entry with the same file name and set its DictationStatus from DictationStatus.GetValue().

The server refresh must not break the schedule. GetLogin may return null, so I read the URL with a null-conditional. Any exception from the refresh is caught and traced as an error with the method name, and the list is returned with the cached statuses. A refreshed entry whose file name no longer matches anything is skipped. I still need to check that the same file cannot be listed as both uploading and archived at once, because that would create duplicate rows.

Tests should cover several cases. An appointment whose only dictation is uploading or archived shows that dictation and gets no blank primary. Sent dictations take the server status. Only scheduled archived dictations are sent for refresh. A throwing refresh still returns the full schedule and logs an error.